Several test files each carry their own private copy of the same small helpers: making a named child object, making a component on an inactive object, and waiting for the system popup before reading it. Keep one shared version that every test can use, so the copies do not drift apart.

Several test classes each define a private Child(GameObject, string) that creates a named object under a parent. The screen helper has an Inactive<T> limited to MonoBehaviour. Many tests also repeat the same two steps: assert that EngineLoop.RunUntil sees SysPopManager.Instance.IsShow() within some frame budget, then read SysPopManager.Instance.m_SysPop. Some reach the popup through a private Pop property, others through the singleton directly. The copies are identical in meaning but written differently, and the bare assert gives no message when it fails.

I'm moving these into GameSteps, next to Connect, since that is already the shared test helper class. Inactive<T> only needs AddComponent, so I'm loosening its constraint to Component. The screen helper's MonoBehaviour-bound Screen<T> can still call it. Popup takes the frame limit as a parameter because callers use different budgets, 100 and 300. It fails with the message "no popup" and returns the SysPop, so callers can read m_mes or call OnTapClose in one expression. The private copies go, and their callers switch to the GameSteps versions. Behaviour should not change, so the existing tests that use these helpers are the check, and they should pass exactly as before.